The "Hero Was Assigned Dice" tutorial trigger fires whenever a hero gets any action die, even though it has a target dice face setting. The tutorial step should fire only when a hero is assigned the configured face, for example PowerBonus.

Right now `HeroWasAssignedDiceTrigger` subscribes to `CombatEvents.OnUnitWasAssignedActionDice` and calls `Trigger()` for any non-null combat object whose `Allegiance` is `Heroes`. The handler's own doc comment admits that `_targetDiceFace` is never compared, so any face fires it. The fix is to require `actionDice == _targetDiceFace` alongside the allegiance check. I drop that comment and update the class summary to match. A null combat object still returns early, and non-hero units still never fire.

`Activate` and `Deactivate` should also set `_active` to true and false, like the other triggers probably do. I still need to check how `GenericTrigger` reads that flag. Because the field now matters, the encounter setup has to set `_targetDiceFace` to PowerBonus on the "Hero Was Assigned Dice" cue, and the test needs the same setting. A test should show that a hero assigned PowerBonus fires the trigger and that a hero assigned a different face does not.